When a saved editor draft is restored, photos whose upload had finished but which the order does not hold yet come back looking like ordinary uploaded files. The resume offer does not recognise them, so these draft-only photos cannot be picked up again. The draft should bring them back so they are recognised and can be resumed.

When the draft's items are loaded, the code in this service already changes photo states that were interrupted mid-flight: an upload to storage becomes ErrorUploadStorage, and server processing becomes ErrorUploadServerProcessing. A photo that reached OnServer or OnStorage keeps that state. That is fine when the order already has the file. If the order's Files lacks that UId, though, the photo exists only in the draft. The resume offer looks for Temporary, so it never sees such a photo. So I mark those as Temporary, and only when Order?.Files has no entry with the photo's UId. A null Order counts as "not held", so the check uses != true.

The editor page then has to turn Temporary back into a working state when it picks the draft up. It uses OnServer if Storage is set and OnStorage if not. The enum's Temporary value gets a doc comment explaining this meaning. Tests should cover three cases. An OnServer photo missing from the order becomes Temporary. One present in the order stays unchanged. With a null order, the photo becomes Temporary.